The media selection form (SelectMedia) has a label whose field name is misspelled as lblMedediaBasho. It sits next to correctly spelled names like lblMediaSetsumei. The typo spreads into the form's code-behind and its resource keys, which makes the code harder to search and maintain. This is part of a wider cleanup of misspelled identifiers in the project. The label should have a correctly spelled name everywhere it is referenced. Its position, size and runtime text ("N枚目のメディアの場所。") must behave exactly as before.

Today the designer code declares the label as lblMedediaBasho. It creates the control, adds it to the form's Controls, and applies its layout with resources.ApplyResources under the key "lblMedediaBasho". The code-behind sets lblMedediaBasho.Text from MediaStruct.MediaCount. The misspelling is purely a naming problem, but it runs through the field, the Name property, the resource key and the code that uses it. I will rename all of them together to lblMediaBasho.

I could rename only the field and keep the old resource key string, which would avoid touching the resx. But the Windows Forms designer derives the key from the field name and would rewrite it the next time the form is saved. A half-rename would drift, so I rename the key too. That means the resx entries prefixed "lblMedediaBasho." (location, size, text, tab index and so on) need renaming to "lblMediaBasho.". The same goes for any localized resx variants, which still need a look. ApplyResources does not complain about a missing key; the label would quietly fall back to default layout. The code-behind reference to .Text has to be updated in the same change, or the build breaks.

While I'm in the code-behind, I'll also drop the redundant ToString() on MediaStruct.LastFolderPath, which is presumably already a string. To check the result, I'll open SelectMedia and confirm the label keeps its designed position and size. It should show the "N枚目のメディアの場所。" text for the current media count. I'll also grep the project for any leftover "Mededia" occurrences.